The stock management window's designer code carries stray "// issue 11" and "// issue 12" comments. They sit above the button declarations, above the control registrations in the menu panel, and in the button_batch section header. These notes record which work item first added each button. They explain nothing about the form. They clutter generated-style code that readers expect to be uniform, and they will go stale. The other forms in the project carry the same kind of issue-number notes. The wanted outcome is the same form with no issue-number comments and no change to controls, layout or behaviour.

In InitializeComponent of this StockManager form, button_goods through button_batch are created and then added to flowLayoutPanel_menu. Comments interrupt both places: "// issue 12" before the stock-in, stock-out, check and purchase buttons, and "// issue 11" before button_batch. The field declarations at the bottom have the same two markers. The section banner reads "button_batch (issue 11)" where the other banners carry only the control name. These are tracking notes left from incremental development. The code itself never uses them.

My plan is to delete the marker lines outright and cut the banner down to "// button_batch" so it matches its neighbours. I am not turning the markers into descriptive comments here. A designer file explains itself through control names, and the designer-style banners already label each block. The code-behind file is a different case. Its Click handlers group related screens, so there I rewrite "issue 12: stock in, …" and "issue 11: batch goods" as plain descriptions rather than dropping them. I also remove the note telling future issues how to add buttons. The same sweep covers the CyveTix main form and its designer, where issues 5 to 8 and 10 appear, and a small wording tweak to the b_philippine summary. Other files probably have similar markers, and I'll search for "issue " across the project before finishing.

Only comment lines change. The order of the Controls.Add calls stays as it is, so the menu buttons keep their positions. Every statement and field is kept. The thing to check is that the form still compiles and opens in the designer, with the same buttons in the same order and their Click handlers still wired.